On scrap order lines, the 批发金额 (trade amount) and 零售金额 (retail amount) stay at zero, or at whatever was last assigned, when the quantity, price or agio changes. They should always show price × agio × quantity, rounded to two decimals. Then the grid, the saved order and the reopened order all carry correct totals.

Today TradeAmount and RetailAmount on this view-model line are plain stored decimals with setters, starting at 0.00. Nothing keeps them in step with TradePrice, TradeAgio, RetailPrice, RetailAgio or Qty. If a user sets the 数量 to 2, the amounts don't move, and whatever gets saved is probably stale. Recalculating in every page that edits a line would spread the logic around and leave room to forget a path. So I'll make both amounts read-only and derived from the line's own fields: agio × price × qty, rounded to 2 places with MidpointRounding.AwayFromZero. The requisition out/in lines get the same treatment, with CostAmount = CostPrice × Qty and a CostPrice on RequisitionOrderList.

With no setters, any code that assigns these amounts, or data mapping that writes them back, will break. I still need to check loaders and serializers. Because the getters are computed, no change notification fires for the amounts themselves, so a grid may not refresh until something else notifies. The test should set Qty = 2 on a scrap line and check both amounts against price × agio × 2. It should then check that the saved row's Qty and amounts match, that stock drops by 2, and that the reopened order shows the same RetailAmount.